The 7z extractor misreports how an extraction ends. When the archive info is bad, it reports an error but then starts extracting anyway. A stop request can be reported as a successful extraction if the native call returns before the stop is noticed. Aborting leaves the native extraction running, because the thread abort cannot interrupt it. The progress monitor can also see the worker as finished while the final status and event are still stale. Each ending should be reported exactly once and correctly: error, stopped, cancelled or success.

The worker thread runs the native 7z call. When it returns, the worker decides the outcome from workerDidRequestStop and the return code. It then publishes that outcome through workerDidTerminate, deferredDHStatus and deferredDHEvent, which the monitor on the main thread probably polls. Right now the worker sets workerDidTerminate first and the status and event after it. The flag is also a plain bool. So the monitor can see termination and finalize with whatever status and event were left from before. I want the flag to be the last thing the worker writes, and I want it volatile, so that seeing it true also means seeing the writes made before it. A lock would work too, but one flag that carries the outcome is easy to reason about. It also keeps the monitor's polling simple.

The stop path calls sevenZcancel before setting workerDidRequestStop. If the native call ends because of that cancel, the worker may check the flag first, find it false, and report Success. The half-written folder then stays on disk instead of being deleted. Setting the stop request first closes that gap. The worker then takes the Stopped branch, deletes the folder and clears the flag. The monitor's immediate Cancelling result, which the stop path sets itself, should later be replaced by Default/Stopped, as the existing comment says.

The abort path relies on Thread.Abort alone. That cannot break into a native call, so extraction keeps writing while the folder is being deleted. Calling sevenZcancel first, whether or not extractionThread exists, asks the plugin to stop as well.

In the start path, the BadInfo branch sets state, sets errorType and fires the error event, then falls through and creates the extraction thread. It needs to return there.

Tests should check several things. Bad info must raise only the error event and start no thread. A stop during extraction must end as Stopped with the folder deleted, never as Success. An abort must reach the native cancel. Whenever the monitor observes termination, it must also see the matching status and event.